The signal lock and unlock loops in this ExportData-related code copy `signals` into throwaway locals named `array` and `array2`, and use numbered names like `signal2`. This makes the code harder to read. Tidy the loops so they index `signals` directly and use plain names, with no change in behaviour.

Both loops follow the same pattern. Each copies `signals` into a local (`array`, then `array2`), walks it by index, and skips null entries. The first loop is where signals get locked for the ExportData call. The second clears `Locked` once the work is done. The extra locals add nothing, because each loop already sits inside an `if (signals != null)` check. The `2` suffixes only exist to avoid a clash with the first loop's names. Since the two loops are in separate blocks, the second can reuse the name `signal` without a conflict.

The one thing to get right is that `signals` is not reassigned between the null check and the end of the loop. If it were, the snapshot local would matter. It is a reference copy, though, so as long as nothing else in the method reassigns `signals`, reading it directly behaves the same. That still needs a look. Null entries stay skipped in both loops. A test should check that every non-null signal ends up unlocked after the call, and that null slots cause no error.